The table loader reads its float columns (the m_Num and m_Pro values) with the device's current culture. On locales that use a comma as the decimal separator, the period-based numbers in the data files either fail to load or come out wrong, so the same data gives different values from one player's locale to another. These columns should read the same way on every device regardless of locale, matching the other table loaders that are being fixed alongside this one. Integer columns and the treatment of empty cells should behave as they do now.

Right now each of the five m_Num entries and the three m_Pro entries is filled by System.Convert.ToSingle on the raw cell string, with no format provider. That overload uses the thread's current culture. The comment above the block says it plainly: the decimal separator in the file must match the culture. That ties the data files to whatever locale the game runs under, which is not something we can control on player devices.

The cause is the missing provider, so the narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToSingle calls and add the System.Globalization using. One alternative is to set the thread's culture globally at startup. But that would also change how strings are shown to the user, and it depends on the order of startup. Another is to switch to float.Parse. I keep Convert.ToSingle because Convert returns 0 for a null string, and float.Parse would throw. Loaders in this family depend on a null cell giving 0, and the sibling tables say so in their comments. The comment above the block also has to change, so it states that the invariant culture is used and the file's decimal point reads the same on every locale.

I leave the Convert.ToInt32 calls for m_Item and m_Res as they are. Plain integer cells carry no decimal separator, so the locale matters far less for them. The other loaders in this set make the same choice. One edge case needs care: Convert.ToSingle allows thousands separators, with or without a provider. If any data file was written with a comma as the decimal mark, "0,5" would now be read under the invariant culture as a grouped 5 and not rejected. I should check that the table data really uses periods. That is probably true, given that the comments assume "1.5"-style text. Non-numeric text still throws FormatException, as it does now.

The same change runs across the other table classes with float columns: drop settings, hero limit power cost, result ratio from star, the exchange rate table, and the lottery table with m_Multiplier and m_Pro. Each needs the using, the provider argument, and a corrected comment, so that no loader keeps the old locale-dependent behaviour. Any other ToSingle or ToDouble calls on table data elsewhere in the project still need a search.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It then loads a row whose m_Num and m_Pro cells hold values like "0.25" and "1.5", and asserts the exact floats come back. It should also confirm that a null cell still yields 0, and that the integer columns parse unchanged. Running the same row under the invariant culture and getting identical results pins down that the output no longer depends on locale.